When a player without a union withdraws an application to a union, the union list still treats that union as applied to. Once the list is rebuilt, the withdrawn union stays pinned at the top and is shown as applied, as if the withdrawal never happened. What I want is that after a successful withdrawal, the next rebuild places that union back in its normal rank order, no longer applied. This matters because the list is how players see and manage their pending applications, and a stale entry misleads them about where they stand.

Right now, when a withdrawal succeeds, the row controller resets its button label and sets ApplyUnionID to 0. That only changes the row. DomainUtil.Player's apply list is left alone, so it still holds the union ID. SetItemList probably builds its applied-first ordering and the IsApply state from that player list. That would explain why, on the next rebuild, the union comes back first and marked applied. The fix has to remove the union from the player's apply list inside the withdraw success path.

The removal needs to be RemoveAll matching UnionID, not Remove. The ID can be in the list twice, because the Apply reply's list and ApplySuccCallback both add it. A single Remove would leave one copy behind, and the bug would still show. I could stop the double-add instead, but that touches the apply path and anything else that reads the list. Removing every copy on withdraw works however many copies got in. The change is only made when response.Succeed, so a failed withdrawal keeps both the row and the list as they were.

The existing test already walks the grid rows to check order and applied state. I'll move that walk into a helper so I can check the list before and after. The test should take the first row, which is union 2003 and applied. It gives that row an applyBtnLabel with a UILabel, because the callback sets text on it. It sets UnionID to 2003 through reflection and calls the private WithdrawApplySuccCallback with a successful GodResponse. Then it rebuilds the list from the same rankings. It must show that the order becomes 2001, 2002, 2003 with nothing marked applied. That proves the union went back to rank order and that no duplicate copy remained.